When two signers of the same agreement sign within the same second, the signing timestamp details on the vault object should list both of them. Today one signer probably goes missing, or the update fails outright, because the timestamps collide. This matters because the montage is the human-readable record of who signed and when. Separately, fetching an agreement's documents for an unknown agreement should fail with Adobe's own error code, so the cause is clear.

When the webhook handler writes the signing timestamps, it builds a `SortedList<DateTime, string>` keyed by each signer's time, using the default comparer. Two signers with an identical timestamp produce the same key. A `SortedList` cannot hold duplicate keys, so one entry is probably overwritten or rejected, depending on how entries are inserted. I could key by a tuple of time and name, or collect into a list and sort it. The smallest change is a comparer that never returns 0 (`a <= b ? -1 : 1`), so equal times count as distinct and both stay in order. Such a comparer breaks key lookups like `ContainsKey`, `IndexOfKey` or `Remove`. I need to check that this list is only enumerated in order to build the montage text. Equal timestamps will still come out in a fixed order, and the existing assertion expects Carol before Erin.

The test should make the collision likely without depending on luck. It sends an agreement to signers 1 and 3 and waits for the summary. It then waits until the current second is in its first half before both signers sign back to back. Finally it asserts that both names appear in the "Signing Timestamps" block once the state is Signed. The second test turns the summary off and calls `GetDocuments` with an agreement id of "UNKNOWN". It checks that the resulting `ApiException` message carries INVALID_AGREEMENT_ID, so Adobe's error reaches the caller instead of being swallowed.